Finishing a level does nothing today. When every brick is broken, the next stage stays locked on the menu, no interstitial ad plays, and the HUD's wave number does not reflect which stage was loaded, so a player on any Level_1_N scene sees the wrong wave. Completing a stage should show one interstitial and open the mission's next stage on the menu. The last of the nine stages should open nothing. The wave shown should be the stage number. Without this, progression through a mission can't happen in play.

The scene builder recognises Level_1_1 through Level_1_9 only through an Any check, then calls Level(canvas) without passing on which stage matched. Level attaches LevelArrangement to the BrickController with just powerUpActivate set, and it creates the Ads object with PlayAds as one of its last steps, separate from the brick controller. So nothing in the level knows its mission or stage. That is why completion can't unlock the right stage and why the wave is never set from the stage.

I'll compute the stage once with FirstOrDefault over 1..9. A non-match gives 0, so "stage > 0" can replace the Any test, and the same value feeds Level along with the mission number 1. Inside Level I'll set missionIndex and stageIndex on the LevelArrangement and wire its playAds reference straight to the PlayAds component. That means the Ads object is created at that point and no longer at the end. Its name stays "Ads", so tests that click Ads showAd still find it. A direct reference is simpler than having the arrangement search for it by name at runtime. LevelArrangement then handles setting the level, detecting the cleared board and unlocking, and the menu's existing setStageStatus does the saving. NO_STAGES becomes public so stage 9 can be skipped.

Edge cases: completion must fire only once, not every frame after the last brick goes. On stage 9 no "Mission_1_10" should be written. Tests should pin these down. Clearing stage 1 leaves Stage2 open and Stage3 locked. Clearing stage 9 adds no new Mission_ pref key. Exactly one interstitial shows per completion. Loading Stage3 shows "Wave 3".